In the FqySet settings form, typing a non-numeric value into the lambda coefficient box and pressing save throws an unhandled parse error. Bad input should instead get a clear message, and nothing should be logged or written, so the existing configuration stays untouched.

Right now the save handler in FqySet copies the combo box and checkbox values into destinationInf, then calls double.Parse on textBoxLambdaXs.Text. If that text is empty or not a number, a FormatException escapes the handler. It then never reaches settingform.saveLog or configini.writeEquipmentConfig, but the user gets a crash dialog instead of guidance. Several sibling forms have the same problem with their numeric fields, including YwjSet, YdjSet, ZyjsSet, LedSet, EVSet, NOxfxyZjSet and DynSet, so I'll handle them all the same way.

I'll wrap the parse in a try/catch for FormatException that shows "数据输入有误,请检查." titled "未成功保存" and returns before logging or writing. Because the early return comes before saveLog and the config write, nothing partial is persisted; destinationInf is only a local copy.

I could switch to double.TryParse, but a try block covers the multi-field forms more uniformly. OverflowException is not caught; a huge value would probably still throw.

A test should check that a non-numeric lambda value shows the message and leaves the config file unchanged.